Mission progress does not carry across a restart now that the to-do, in-progress and done missions live in mission-list assets. The serializer should save each list's missions on quit and load them back into the same lists on start, keeping order and progress.

Right now `Start` assigns `allMissions` straight into `allMissionList`. Save and Load also hand each element of `missionLists` straight to `SerializeMissions` and `DeserializeMissions`. That treats the `MissionList` asset as if it were the `List<Mission>` itself. The assets now wrap their missions and expose them through `GetMissionList()`, so the serializer has to go through that accessor. That applies both to the lookup list it keeps and to every list it writes or restores.

I use `GetMissionList()` rather than `CopyMissionList()`, which `MissionList` also offers, because loading has to fill the asset's own list in place. `MissionHandler` and the status menus read that same list, and a copy would drop the restored state. The per-list key still comes from `missionList.name`, and a missing record still means `continue`, so an unsaved list keeps its authored contents.

A test should cover a full round trip. Claim a mission, call `OnApplicationQuit`, reset the assets to their authored contents, and then start a new serializer. After that, to-do should be empty, in-progress should hold the same missions in the same order with their progress intact, and done should hold the claimed mission.